The channel-area setup for the screen layouts builds every canvas name, rectangle name and tooltip by gluing a prefix to an integer literal turned into text, for example a "Channel 0" prefix joined with a converted number. The final values never vary, but the code hides them. You cannot search the source for a name such as cvChannel17_3 or a tooltip such as "Channel 03", and each line takes more effort to read than it should. The names and tooltips should appear in the code as the exact strings they produce. Their runtime values must stay the same, because channel areas are looked up by name later.

Today each layout method (layouts 1, 4, 15 and 17) creates its channel canvases one by one. Each canvas gets its Name from a prefix like "cvChannel4_" concatenated with a literal such as 2.ToString(), and its ToolTip from "Channel 0" concatenated the same way. Layout 17 also names its rectangles "rtChannel17_" plus the converted number. Nothing here is computed. Every number is a constant written right at the call site, so the concatenation only adds noise and splits the real identifier in two.

The practical cost is discoverability. The comment above the first canvas says this name is the key a channel area is looked up by later, in the form cvChannel<layout>_<channel>. Anyone tracing a lookup failure for a specific channel would naturally search for the full string, and right now that search finds nothing. DrawChannelNumber already receives plain literals like "1" and "2" in the same blocks, so the name and tooltip lines stand out as inconsistent.

I'll write each value as the complete literal: "cvChannel1_1", "cvChannel4_1" through "cvChannel4_4", "cvChannel15_1" through "cvChannel15_6", "cvChannel17_1" through "cvChannel17_8", the matching "rtChannel17_n" names, and tooltips "Channel 01" through "Channel 08". One alternative is to fold these repeated blocks into a loop that formats the number. The blocks differ in sizes, positions and spans, though, with layout 15's first canvas at double size and layout 17's at triple. A loop would be a larger restructuring than this cleanup calls for. Another option is a format string with zero padding. That keeps the string building that makes the values hard to find, and it changes how the "0" is expressed for no benefit here. Plain literals are the smallest change that makes each value visible.

The main thing to get right is that every resulting string stays exactly the same as before. Integer ToString on these small positive constants gives the bare digits, so "cvChannel4_" + 3.ToString() is "cvChannel4_3" and "Channel 0" + 7.ToString() is "Channel 07". I need to match each block's number to its literal carefully, since a slip would silently break a lookup. The existing comments still hold. Names keep the layout-then-channel form. The tooltip "0" is still effectively a fixed prefix, and the shown numbers still stop at 8, so no tooltip number grows to three digits. Rectangles are still named but, per the comment in layout 17, only the canvases are registered, so FindName still resolves only the canvas names.

Nothing else should need to change, because the values are identical. Still, I want to look at whatever code builds names for FindName or registration elsewhere. That code probably constructs them dynamically from layout and channel numbers, and I want to confirm it still agrees with these literals. If it searches for literal strings, it now becomes findable alongside these.

A test should build each of the four layouts and assert that the canvases are registered under the expected names, from cvChannel1_1 through cvChannel17_8. It should check that each tooltip reads "Channel 0" followed by the channel number, and that FindName returns a canvas for every expected key in each layout. Comparing against the full expected set per layout would catch any mismatch between a block and its number.